The test comments in the editing tests start with "Job 15", "Job 16" and so on up to "Job 23". The driving, world and menu tests carry the same kind of labels. Those numbers mean nothing to anyone reading the suite: nothing in the tests defines them, and they hide what each comment actually describes. The comments should describe the behaviour each test pins down, and nothing else. The rest of each comment's wording should stay as it is, so the suite reads on its own for whoever maintains it next.

Each test in the editing test class opens with a comment that names a numbered job and then describes the behaviour. One example is "Job 15, and TBHoming: homes are set where objects stand when edit mode ends". Another is "Job 22: each prefab is made 1000 up, destroyed 0.05 s later". Nothing in the tests themselves defines the job numbers. A reader who meets "Job 19" learns nothing more than the description that follows already tells them. The number only suggests there is some outside list to look up. The driving, world and menu test files use the same numbering, so the same labels run through the whole suite.

The fix is to remove the job prefix and keep the description. Where the description started in lower case after the colon, it now starts the sentence, so its first letter becomes a capital: "Each prefab", "Homing runs 0.65 s", "Drag (held above the shelf)". The Job 15 comment is the odd one out. It reads "Job 15, and TBHoming:", and TBHoming is a real component name that says what the test covers. I keep "TBHoming:" as the lead and drop only "Job 15, and". The remaining seven editing comments (Jobs 16 to 22) lose their "Job N:" prefix and keep their wording. Job 23 is handled the same way.

I considered replacing the numbers with section titles or some other grouping. That would bring back a label that the test method names already provide: ShelfHoldsOneItemPerConfigAndToggleHidesAndShowsIt or DeleteTapAndBomb each say what the test is about. Another option was to keep the numbers but define them somewhere. That would make the comments depend on a separate reference that has to stay in sync. Removing the prefix alone is the smallest change that leaves each comment standing on its own.

I need to be careful that no fact in the comments shifts while editing. The numbers are the point of these comments: 400 px apart, (400, 450), 0.65 s, y 8, within 10 of home, y 50, 1000 up, 0.05 s. They must come through unchanged, and so must the second comment lines that continue each sentence. I also make sure only comments change. The Fact attributes, method names, helpers such as Showing and CamSettings, and every assertion stay exactly as they are, so the suite's behaviour cannot change.

The same cleanup goes into the other test files so the suite stays consistent. DrivingTests has Jobs 3 to 6, 13 and 14. WorldTests has Jobs 7 to 12 in its per-test comments, and MenuTests has Job 28. WorldTests also has a class-level comment, "Jobs 7-12 on the Drive level…", which loses its only subject once the numbers go. I reword that one to "World objects on the Drive level…" so the sentence still has a subject. Afterwards I will search for any remaining "Job " text in the test project to catch a stray label.

No new test is needed, because nothing about how the tests run changes. The check is that the project still compiles and every existing test still passes exactly as before, which a comment-only edit should guarantee.